The logger service stores its log directory in a field named BackupFolderPath, even though the folder is UiPath\Logs under LOCALAPPDATA and nothing is backed up. The misleading name makes the code harder to read. The field should be named for what it holds, with no change in behaviour.

ToLogFileLoggerService builds its target file by combining a static folder path with the file name it is given. That folder is LOCALAPPDATA plus UiPath\Logs\, and the null-forgiving operator assumes the variable is always set. The field holding it is called BackupFolderPath, which suggests a backup location that has nothing to do with logging. It is private and, in this file, only used in the constructor. So renaming it to LogFolderPath is a local rename: the value, the Path.Combine call and the resulting _fileName stay exactly the same. I'm keeping the existing summary comment, since it still describes the field correctly.

This fits a wider naming cleanup. In the form code, the nullable bool returned by SaveFileDialog sits in a variable called fileName, and I'm renaming it to dialogResult while keeping the `== true` checks. Other files probably change in the same way, so those still need a look. No new test is needed. Existing tests that check the log file lands under the UiPath\Logs folder should pass unchanged.